The video player, image display and generic filter wrappers cannot be used on their own. Nothing makes sure the native engine library is loaded before their calls run. Player events also have no way to reach managed handlers. Callers need a simple way to make sure the engine library is loaded, once, before they touch these classes. When a player event fires natively, it should reach the managed event handler object that owns it. Without this, starting or stopping a player and receiving its events don't work.

The player's Start and Stop now go through Module1.bfx and bfy. These resolve the handle with Vcl.Native.NativeObject.FromHandle and call into Vcl.Engine objects. That means the engine library has to be loaded first, and nothing in TVLDSVideoPlayer or TVLImageDisplay does that today. I'm adding a static _LoagVCLLibrary_ entry to each wrapper class, and to TVLGenericFilter. Each one forwards to Module1.LoadVCLLibrary, which uses a static flag so repeated calls from several classes load the library only once. The spelling of the name is odd, but I'm keeping it as is. Other wrappers probably use the same name, and callers must use it exactly.

For events, _EventHandlerBase_ holds a _m_Dispatcher pointer, but nothing here creates it or attaches it to the native side. I'm adding AddReffInt. It first calls ClearReff with handle 0, which drops the old dispatcher without touching a native event. Then it allocates a fresh slot with Module1.@new(4) and fills it with Module1.CreatePlayerEventSlot, which holds a GC handle to this object. When the handle is non-zero, it hooks the slot up with VCL_SetMethodProperty. The callback code is computed once in a static s_Code. It wraps a delegate that casts the context back to the dispatcher and calls Module1.InvokePlayerEvent. Keeping it static means every handler shares one code value and the delegate stays rooted.

There are edge cases. A zero handle should still create the slot but not attach it. Calling AddReffInt a second time must not leak the earlier slot, and that relies on ClearReff freeing it. Tests should check that the library loads only once across classes, and that a fired player event reaches Delegate on the right object. They should also check that re-adding a handler replaces the old one rather than stacking.